The mail sender handles a failed recipient in two places: once when several recipients fail together and once when a single recipient fails. Both run the same busy-or-unavailable-mailbox check and the same delayed resend, written out twice. I want one handling path that treats a single failed recipient and a group of failed recipients the same way, so the retry behaviour cannot drift apart when one copy is edited and the other is forgotten.

Right now the send method has a catch for SmtpFailedRecipientsException that walks ex.InnerExceptions. For each failure it sets success to false, checks whether the status is MailboxUnavailable or MailboxBusy, and if so resends the whole message. A second catch for SmtpFailedRecipientException repeats that logic inline: when emailTryAgainOnFailure is set it sleeps for emailTryAgainDelayTime, then calls SendAsync or Send depending on EmailSendAsync, and sets success to false on any exception. The plural exception derives from the singular one, which is why the ordering currently works. It also means a single catch on the base type receives both.

My plan is to catch SmtpFailedRecipientException once and build the array of failures from it. If the exception is actually the plural type, I take its InnerExceptions. Otherwise I wrap the single exception in a one-element array. The existing loop then runs over that array unchanged, so the single-recipient case goes through exactly the code the multi-recipient case already uses. I prefer this to moving the retry into a helper method, because the loop body stays where it is and nothing else has to change. The cast with a null fallback also covers a plural exception whose InnerExceptions is null. An empty InnerExceptions array would skip the loop, just as it does now. Tests should check three things. A lone busy or unavailable recipient still triggers a resend when retry is enabled. Each failure in a group is still checked in turn. Other status codes leave the result false.